The quit menu has three faults. When it kills the process on quit, the "FromEnrty" value it has just set to 99 is never written, so the next launch still reads the old value. The full-screen blocker behind the menu does not sit in front of the camera, so taps and rays still reach the scene. And with timeFreeze turned off, the Resume button never appears, so the menu cannot be closed. All three should work: the value survives the next launch, the scene is blocked, and Resume is always offered.

The quit path sets "FromEnrty" to 99 and then calls Process.GetCurrentProcess().Kill(). Killing the process skips the engine's own write of the preferences on quit, so the value only lives in memory. I'll call PlayerPrefs.Save() just before the kill. The same pattern exists in the app-quit handler and in the pre-ad screen, so those need the same save. The tests should check the value as read on a fresh launch, with preferences reloaded from disk, not as read in the same session.

The blocker is a 1000×1000×0.1 BoxCollider placed at the camera position, then shifted by nearClipPlane + 5 subtracted from x, y and z alike. That moves it diagonally in world space, and it only lands in front of the camera by accident. I'll move it by the camera's forward vector times that same distance, so it sits in front wherever the camera points. The container's rotation is still not set, so the thin side stays along world z. That is probably fine for the cameras in use, but a camera rotated hard away from z still needs a look. A test should cast a ray from a screen point and expect it to hit the object named "RayBan Object (Quit Menu)", rather than just finding that the object exists.

For Resume, the draw sat in the else of the timeScale > 0 check. With setTimeFreeze off, timeScale never drops to 0, so the button is never drawn. I'll replace the else with a separate check that draws Resume when timeScale is 0 or when setTimeFreeze is off. With freezing on, Resume now shows in the same frame that time is frozen instead of the frame after, which is harmless. A test should open the menu with timeFreeze off, tap Resume, and find nothing left drawn.